Reporting a finished, sanctioned event has no test coverage. Nothing checks the list of rating-adjusting matches, the report file and its upload to the service, or the check-request file. These paths handle byes, draws, a missing head judge, a missing upload password and a primary upload address that is down, so they can break without anyone noticing. I want tests that drive each path through the real menus and dialogs, from a small finished event, and pin down what the user sees and what ends up on disk or at the service.

The test class already has `ClickWithFile`. It clicks a `Button` and answers the file dialog that the button's handler opens. The check-request command is a menu item, though, not a `Button`, so the helper cannot reach it. I will make the click itself the parameter: a new overload takes an `Action`, and the existing `Button` overload just passes `button.PerformClick` to it. Existing callers stay as they are. Menu commands can then be passed as `AddressOf main.mnuCheckRequest.PerformClick`.

The upload path is harder. `ProgramRun` answers message boxes on its own through a timer it keeps in `_answer`, and it answers Cancel. The upload command first asks questions. When there is no head judge it points to the setup, and it asks whether the playoff should be run first. To get past those, OK has to be pressed. I could add a configurable answer to `ProgramRun`, but that changes a shared fixture for one test class. Instead I will add a small local helper. It reads `_answer` by reflection, stops it, and runs its own short timer. That timer finds open forms with a `msgbox_text` field, records the text into `run.Dialogs` just as the normal answering does, and clicks OK, or closes the form if it has no OK button. When the action ends, `_answer` starts again. Other tests keep the Cancel behaviour.

All three tests need the same starting point, so I will build it once. The event has five players and three rounds, which gives one bye each round. Round two has a draw. The setup gets an address, city and country. The match-list test first clears `sanct` and expects message 21 with no form opened. It then expects nine rows in round order: the winner first, the draw as played, and the bye last with an empty opponent.

The upload test is the longest. Without a head judge, OK leads to message 305 and no upload form. After the setup is filled in, the form shows the organizer PIN. Make File writes XML, which the test checks for:
- the sanction number and the head judge;
- seven persons in the participation list;
- three rounds;
- outcome 3 for the bye and outcome 2 for the draw;
- no UPL log entry yet.

Upload without a password does nothing visible. With a password and no service listening, it gives messages 509 and 61 and leaves `MadeUpload` unset. With only the second address served, the upload succeeds. The stored report then has one UPL entry and `MadeUpload` holds today's date. With the primary address served, the primary gets the report and the backup gets no second file. The report also must not be left behind in the events folder. This depends on an in-process `UploadService.UploadService.Start` that returns an `HttpListener` and writes received reports into a folder. That project, and whether the program's two upload addresses match the ones the test listens on, still need a look.

The check-request test turns on `UserConfig.DCIutilities`. It sets `ar` past the played rounds and expects message 48. After resetting `ar`, it writes the file and expects message 110 followed by the path. The rows must be ranked by points, 9, 7, 6, 3 and 1, with a tab-separated header.

One edge case: if the action inside the OK-answering helper throws, `_answer` is not restarted. Since the run is disposed right after, a failing test should not leak into others. Probably that is acceptable, but I will keep it in mind.